In the test city, the Taxi is built as an ordinary city car. Tests that need the player to be driving have to re-tag it and flip its vehicle status by hand, and the police-chase test instead turns a parked car into the player's car and sets its velocity directly. This fakes the player's driving instead of exercising it. The taxi should already be the hero's car when the scene is built, so tests can drive it through real input and check kills, counting and the police response under normal play.

Right now the scene builds Taxi with CityCar like the parked cars and returns it among the city rigidbodies. The tests make up for that. A helper called Drive sets the "P_Vehicle" tag and VehicleStatus.Player on it, and the pickup story test calls that helper. The fast-car test takes City/ParkedCars/Car1, marks it as Player and writes Rigidbody velocities of 3 and then 10 before calling Scenes.Hit. So the kill-speed logic is only checked against a velocity set by hand. Nothing shows that the player's controller actually moves a car.

The scene helper now makes the taxi a world car, tagged "P_Vehicle" with VehicleStatus.Player, and no longer lists it among the city cars' rigidbodies. That means Drive has nothing left to do. The pickup test can just Find "Taxi". The fast-car test can drive the taxi with input. I set the "Vertical" axis to 0.1 and wait a moment, and a hit on Runner should leave hp at 100. Then I set it to 1, wait, hit Walker through "Taxi/Body", release the axis and wait again. That should give one body bag and one toward "KILL 100 PEOPLE", with the police chase and shooting checks after it left as they are.

The risky part is timing. A single 0.1 s wait has to be enough for throttle 0.1 to stay under the kill threshold and for full throttle to pass it. That depends on how the vehicle kit accelerates, so I need to confirm these speeds hold every run and don't land near the threshold. Releasing the axis after the second hit stops the taxi from running off and spoiling later assertions. Other tests that depended on the taxi being a non-player car, or on the rigidbody list containing it, probably need a look too.